Several comments in the game controller use the stray word "lantato" where they mean the candy (the game brick) being discussed. This appears in the match-window scan, in the note about how neighbour counts map to mega, packed and striped candies, in candy spawning, in the matrix flip notes, and in the chocolate conversion. The word means nothing in this codebase and makes the comments hard to follow for anyone reading the match and spawn logic. Every such comment should read naturally as "the candy", keeping the explanations otherwise as they are. No behaviour should change.

The comments in question explain logic that is easy to misread. In the row scan, tmpX runs from candy.positionX - 2 up to candy.positionX, so every three-cell window that holds the candy gets tested, with bounds checks on tmpX >= 0 and tmpX + 2 < horisontalSize. Another comment explains that the neighbour counts leave out the candy itself, so a sum of 4 on one axis is a run of five. A third comment says a shift of 1 in CreateGameBrick spawns the brick one row above its cell. These notes are useful, but each names the subject "lantato". No identifier in the code uses that word. The code calls the object candy, GameBricks or a brick, so readers cannot connect the comments to anything.

The cause is just wording. Each comment uses "lantato" where the local variable or the grid cell holds a candy. The fix is to write "the candy" in each place, or "The candy" where it starts a sentence, as in "The candy matrix lists its top row first". I am choosing "candy" over "brick" because the surrounding code already names the loop variable candy and the comments already speak of mega, packed and striped candies. That keeps the vocabulary the same throughout. Rewriting the comments more broadly would risk changing their meaning, and their arithmetic claims look right, so I leave those claims alone.

A few spots need care. In the matrix flip comments, "the candy matrix" means the matrix that PopulateGameTable reads, matrix[verticalSize - i - 1, j], as opposed to gameField_matrix, which InvertMatrixOnY flips early. The new wording has to keep those two matrices distinct, so "The candy matrix is flipped later in PopulateGameTable" must still refer to the second one. In the chocolate conversion, the comment has to keep saying that AdjustCountOfSpecialElementsOnTheField runs while the brick still has its old type, before the sprite is set to Chocolate.

Nothing else has to change. These are comments only, with no identifiers, strings or logic touched. Other files do not change with this. A project-wide search for any remaining "lantato" would still be worth a look, in case the same stray word appears in comments elsewhere.

No behaviour changes, so there is nothing new for a test to pin down. The only check is that the project still compiles and that the existing match, spawn and chocolate behaviour stays as it is.